Much of the chat window is dead. Clicking the send picture does nothing, the "ToolStripMenuItem5" menu entry does nothing, and closing the window leaves the chat marked as open, so `opentchat` is never reset and the text boxes keep their contents. The upload and download retries (friend codes, the user's message file, `message.txt`) also never run, so conversations and friend codes never reach the server. All of these actions should work again. Opening a discussion should also start the check that runs alongside retrieving the discussion code, not only the code retrieval itself.

Every routine in this part of `tchat` is an ordinary private sub with the usual `(sender, e)` signature, but none has a `Handles` clause: the timer ticks from `Timer19_Tick` to `Timer30_Tick`, `PictureBox1_Click`, `ToolStripMenuItem5_Click` and `tchat_Closing`. As written, nothing connects them to their controls. Code calls `TimerNN.Start()`, for example `recupcode2` starting `Timer26` or a failed upload restarting its own timer in the `Catch`. The timer runs, but its Tick event has no subscriber, so the FTP directory creation, `UploadFile` and `DownloadFile` calls never happen. The click and closing handlers are never invoked at all.

The other partial of `tchat` already wires its handlers with `Handles Timer1.Tick`, `Handles Timer4.Tick` and so on. The simplest consistent fix is to give each handler here its matching `Handles` clause: `TimerNN.Tick` for the timers, `PictureBox1.Click`, `ToolStripMenuItem5.Click`, and `Me.Closing` for `tchat_Closing`, whose `CancelEventArgs` signature fits `Closing` and not `FormClosing`. I could instead add `AddHandler` calls in the load routine. That would split the wiring across two styles in the same class and make it easy to miss one, so I match the existing convention.

`recupcode2` currently starts only `Timer26`, which works on `ListBox1.SelectedItem`. `Timer27_Tick` stops itself and then uses a `WebClient` named `onwriting`, which probably polls the other person's status in the chosen conversation. Nothing starts `Timer27` today, so I start it next to `Timer26` in `recupcode2`. That way it begins when a discussion's code is being fetched. I still need to check that `Timer27` doesn't depend on `coderecup` being set before its first tick. If it does, its own `Catch` or retry path has to cope with that.

The main risk with `Handles` is double wiring. If the designer file or some load code already attaches any of these handlers with `AddHandler`, the handler would then run twice per event. For the retry timers that would mean duplicate uploads. I need to search the project for `AddHandler` on these timers and controls before relying on the clauses. `Handles` also requires the controls to be declared `WithEvents`. Designer-created fields normally are, but I should confirm that each of `Timer19` through `Timer30`, `PictureBox1` and `ToolStripMenuItem5` exists under those names, or the build will fail. The timer handlers all call `Stop()` on entry and `Start()` again only in `Catch`. Because of that, a persistent server failure turns into a retry on every interval and does not cause re-entrancy. That behaviour now becomes real, and I accept it because it is what the code already intends.

Nothing else in this region needs to change. The method bodies stay as they are and only their subscriptions change. The closing handler will now set `opentchat = 0` and clear `TextBox1`, `TextBox2` and `TextBox3`, which other code probably relies on to allow the window to be reopened.

A test should pin down the following. Clicking `PictureBox1` with an empty `TextBox2` shows the "Vous ne pouvez pas rien envoyer" message, and with text it goes on to send. Choosing `ToolStripMenuItem5` with no selection shows "Merci de sélectionnez une discussion". Closing the form resets `opentchat` to 0 and empties the three text boxes. Calling `recupcode2` leads to both `Timer26` and `Timer27` ticking exactly once each. A simulated upload failure in, say, `Timer28_Tick` restarts that timer and does not fire the handler twice.